The RemoveExtensionColumnByName and RemoveLeafColumnByName methods, and the interfaces that declare them, name their parameter tableName, although the value is matched against column names. Callers reading the signature or docs are misled. The parameter should be named for what it actually is.

Today RemoveExtensionColumnByName and RemoveLeafColumnByName take a string called tableName, pass it straight to GetExtensionColumn or GetLeafColumn (whose own parameter is already columnName), and return early when nothing matches. The name is simply wrong, and the XML param tag even says "Name of the columns to delete" while calling it tableName. I want to rename the parameter to columnName everywhere and leave the behaviour alone, including the silent no-op on an unknown name.

Because this is C#, a parameter name is part of the public surface for named arguments. So I rename it consistently across both interface declarations and every implementing class, not just this file. I also update the param doc tags so they match. Any caller that writes tableName: as a named argument would break, so I probably need to search for that. I don't expect behaviour tests to change. The existing ones should still show that a missing name leaves the columns untouched.